The picker view models in the property grid are built with named arguments, but every call site names those arguments differently. The same picker is called with GetValue, getter, getValue or getCurrentValueFunc, and with PascalCase or German-English hybrid names. Call sites are hard to read and hard to compare, and editors drift apart when someone copies one. Every picker constructor and the KvsWertPickerViewModel.Create factory should use one consistent set of parameter names. Call sites across Heizung, Trinkwasser and the other editors should be updated to use those names.

In this editor's OnSetModel, the Fluid picker is built with getAllAvailableValuesFunc, getCurrentValueFunc, setCurrentValueAction, hatFestgelegtenWertFunc and treeLevelPropertyName. KvsWertPickerViewModel.Create gets setCurrentValueAction and showKvWertBerechnungDialog. Sibling editors call the same factory with GetValue, SetValue, ShowDialogToCalculateKvsWert and PrüftObBearbeitungRelevantEigenschaftenMerkmaleEnabledSind. The EnumPickerViewModel call sites differ among themselves as well. The factory and constructors are being renamed, so every named-argument call has to follow or it stops compiling.

I am aligning on one vocabulary. The picker side takes getProperty, setProperty, getIsUserValue, getAvailableItems and displayMemberPath. The Kvs factory takes getKvWert, setKvWert, showKvWertBerechnungsDialog and getIsEditingEnabled. This is a pure rename. The lambdas passed in stay exactly as they are: the FestgelegteFluidId null check still decides whether a user value exists, and the consumer editor still passes its editing-enabled check while the distributor passes none. I am changing names only and not positional arguments, because several of these parameters are probably optional, and positional calls would silently bind the wrong lambda. While I am in the neighbouring files, I am dropping the using directives that are no longer needed. Remaining call sites in other projects still need a look. A test should confirm the pickers still read, write and report the user-value state as before. The build itself catches any leftover old names.